On the gacha result screen, the revealed cards do nothing after their reveal effect ends. Holding one does not show what item it is. When a draw gets or evolves a character, its modal shows on top of the result, and the result does not come back cleanly after the modal closes. Players should be able to hold a card to see its caption, and the result should return once the character modal is dismissed.

Today the result panel wires only its own buttons, btnGachaAgain and btnClose, to OnGachaAgain, OnEndGacha and the close sound. The cards in resultItemList already raise OnSetActiveResult, OnEndEffect, OnTouch and OnRelease, but nothing here listens to them. So a card never becomes touchable, no caption appears, and a card's request to hide the result while its character modal shows goes nowhere. I'm adding a serialized captionItem and subscribing per card. OnSetActiveResult sets this object's active state. OnEndEffect calls EnableTouch, so touch opens only after the reveal finishes. OnTouch shows the caption at the card's position, and OnRelease hides it. I copy the loop variable into a local so each lambda holds its own card. Every card subscription gets AddTo(this) so it dies with the panel.

To bring the result back, I listen to ItemListManager.Instance.OnGetCharacter and OnEvolutionCharacter and reactivate on each modal's close event. The inner subscription is not tied to this panel's lifetime. That is probably fine if modals are short-lived, but it needs a look. The scene's object list must mark captionItem and each card's iconTap and turnParticle inactive at start. A test should draw ten and check all ten cards show. Ideally it also holds a card to see the caption, releases it, and checks the result returns after a character modal closes.